In NetServerEnumEngine::ExtractStructArray, the local array is named a_oSERVER_INFO_ArrayList. The "a_" prefix in this file marks method parameters, as in a_pBuffer and a_uiNmberOfItems, and the value is a plain array rather than an ArrayList. The name misleads readers about both scope and type. It should be renamed to follow the local naming style, with no change in behaviour.

ExtractStructArray walks an unmanaged buffer. It creates a SERVER_INFO_101 array of size a_uiNmberOfItems and fills each slot with Marshal.PtrToStructure. After each element it advances _Addr by Marshal.SizeOf of the struct, which is its unmanaged size, then returns the array. The local holding that array carries the "a_" prefix that parameters use here, and it ends in "ArrayList" even though its type is SERVER_INFO_101[]. I am renaming it to oServerInfoArray, which follows the "o" prefix for objects and says plainly that it is an array.

This is a pure rename inside one method: the declaration, the allocation, the assignment in the loop, and the return. The signature, return type, logging and pointer stepping all stay the same, so callers are probably unaffected. I still need to check other methods in the file for similarly misnamed locals, so the style ends up consistent across the class. No new test is needed, because behaviour does not change. Any existing test that calls ExtractStructArray with a known buffer and checks the element count and contents should still pass as it does now.